Saving a party's name changes into the linked account and pay-org tables means pasting each value straight into the SQL text. Values with an apostrophe, like "o'neil@example.com", get mangled by the cleaning step or break the statement. Party saves and merges inside a transaction should store such values exactly. They also need to read data within that same transaction, so a merge that fails partway leaves nothing moved.

Inside a transaction, the data-access class can only run plain SQL text: ExecuteNonQuery(transaction, commandType, sql). So callers such as the party update build their UPDATE strings by concatenation and lean on Common.Utility.CleanString to keep quotes from breaking them. That loses characters and still leaves fields like salute and Prelation uncleaned. ExecuteDataset only takes a connection, so a read done mid-transaction probably cannot join the open transaction. I'll add an ExecuteDataset overload that takes the transaction and builds the command from transaction.Connection.

For writes, I'll add an ExecuteNonQuery overload that takes the transaction, the SQL and a params list of name/value pairs, bound through the existing addParameter. The existing ExecuteNonQuery(connection, DbCommand) form takes a connection, not a transaction. Name/value pairs also keep call sites short. The loop steps by two, so an odd-length list would fail on the missing value. How addParameter handles a null value or a non-string id like partyMastID still needs a look. The party DAL callers switch to @-named parameters. Tests should check that an apostrophe email survives a merge, and that a merge failing partway leaves AcMast unchanged.